The CrewHOB navigation helpers hand their arguments to the target views as bare positional values. Because nothing names them, the add/edit HOB report dialog and the "remove vessel from active HOB report" confirmation have to rely on argument order to tell which value is the group, the report, the refresh action and so on. That breaks easily. Each value should reach the view under a stable, meaningful parameter name, the same way the other module navigation helpers are being updated.

NavigateAddEditHOBReportDialogView and NavigateRemoveVesselFromActiveHobReportConfirmationView currently forward everything they receive to Navigate as a flat positional list after the navigation context. The receiving views can only pull those values out by position. Several of them are typed as plain object (value, value2), so mixing up the order fails quietly. I plan to pack the arguments into a Dictionary<string, object> keyed by the names the views probably already read. For the dialog those are HOBGroupId, HOBReportId and HOBRefreshAction. For the confirmation view they are SelectedVesselHobReportDetails, AvailableActiveVesselHobReportDetailsList, RemovedVesselNameFromHobGroup and RemoveVesselFromActiveHobReportUserSaveAction. The other navigation classes (HazOcs, Insurance, EngineLogBook and the rest) get the same treatment, except MasterPlanner, which uses a Dictionary<string, string>. I'm choosing object rather than string values so the callback, the Action<string, string> and the List of HobReportsVesselDetailsResponse pass through without any conversion.

Null arguments simply become null entries under their key. The view needs to tolerate that, especially a null callback. The file needs a using for System.Collections.Generic. I still have to confirm that the exact key spellings match what each view model looks up, because a typo there fails without any error. A test should call each helper and check that Navigate receives the view name plus a dictionary. It should assert that each key maps to the argument it came from, and that the delegate and list instances are passed through unchanged.